The sales line extension helpers have stopped building against the shared data-pulling and messaging utilities. Those utilities now expect different call shapes: the paging arguments are named pageSize and chunkSize, the message helper wants an explicit message type, and the puller's Init takes its arguments explicitly. Until the callers are brought in line, the project cannot compile. Item master lookups, unit-of-measure schedule lookups and price-failure warnings should keep behaving exactly as they do now, with the same page sizes and the same warning text shown to the user.

This file holds extension methods on sales line items. When a price lookup fails, one method shows a warning through MessageBuilder.ShowMessage, and another does the same and then still returns the price. Item master data is fetched through Utils.SetupDataPuller, filtered on Item_Number, using the named arguments pullCount: 25 and addCount: 25, and GetAt(0) is taken from the result. The UofM schedule lookup builds a DataPuller by hand, calls Init with only the serialized where clause, and then calls RefreshData.

The shared helpers these calls depend on have changed shape. In other callers, the paging parameters that went by webPageSize and webCacheSize are now pageSize and chunkSize. The sorting, offset and real-count flags are gone. Init is called with a where string, an order-by and an integer, so it no longer relies on optional or named arguments. ShowMessage calls now pass a MessageType; elsewhere the Warning type is being replaced with Message. This file still uses the old names and the single-argument Init, so it fails to compile.

My fix is to update the call sites and not add local overloads or shims that map the old names onto the new ones. A shim would keep two vocabularies alive for the same paging concept, and the other files are already moving straight to the new signatures. For the three item master lookups I keep the values at 25 and 25 and only rename the parameters to pageSize and chunkSize, which keeps the page behaviour the same. For ShowMessage I pass MessageBuilder.MessageType.Message, since that is the type other callers are settling on for these warnings. The title and text stay ResourceControls.Warning and priceInfo.ErrorMessage.

The Init call is the part I am least sure of. I pass the serialized where, null for the order-by, and 0 for the integer. A null order-by matches today's call, which sets no ordering. I still need to check what the integer means in DataPuller.Init, probably a start offset or page index. I also need to confirm that 0 matches whatever the old default was, so the schedule lookup still starts at the beginning. The sales comments loader elsewhere also passes 0, which supports this, but it does not prove it.

Some behaviour must stay exactly as it is. A failed price lookup still shows the warning and still returns priceInfo.Price afterwards. The item master lookup still hands GetAt(0) to PopulateWithItemMasterInfo even when nothing matches, and that populate call reads its fields; I am not touching that path here. Beyond this file, any other callers that still use the old parameter names or the old Init form have to be updated in the same pass. Otherwise the build stays broken somewhere else.

A test should cover several points. A failed price lookup must still show a dialog with the Warning title and the error message, and the price must still be returned. Each item master lookup must request the matching Item_Number with a page size and chunk size of 25. The UofM schedule lookup must issue its query with the UofM_Schedule filter and no ordering, and start from the first record, so that data.List.Count and the factor logic that follows still see the same rows.